When invoices are parsed, the unit of measure on a group line lands in the same UOM list as the plain item lines. That list ends up mixing line and group entries in document order, so a UOM looked up by a line's position can return a group's value instead. Group units of measure should be kept separate from line units.

Today the group-line branch in this parser does two things with UOM. When an InvoiceLineGroupRet has no UnitOfMeasure child, it appends an empty placeholder to newInvoicesList.UOM. When the child is present, its inner text goes into that same list. The comment admits the result: indexes into UOM follow lines and groups together, not lines alone. Anything reading UOM in step with the other per-line lists probably drifts by one slot for every group that precedes a line. The group branch already fills its own lists, such as GroupQuantity, so I point both the placeholder and the value at GroupUOM instead. I am not reordering or re-indexing UOM, because that would leave the mix in place. I also drop the comment, since it describes the old sharing.

The same pattern exists in several sibling parsers, and each needs the same fix. Plain-line appends to UOM stay as they are. The remaining files also need a look, to confirm that GroupUOM exists on the list type and that consumers read group UOM from it. A test should parse an invoice with a group between two lines, where the group and both lines carry units, and also a group with no unit. It should check that UOM holds only the line values, at the lines' positions, and that GroupUOM holds the group value, or an empty string when the group has no unit.